After a successful firmware upload, the install call never returns if scanning stops or the box is not seen again. Callers then hang forever. The install should report its result within a bounded time even when the box never reappears after restarting.

Right now, after a successful upload, the install waits 10 seconds for the box's restart pause. Then it loops with `while (true)` until `IsBoxInReach(boxId)` is true. `IsBoxInReach` is false whenever scanning is stopped. So if scanning ends, for example when the user leaves the screen as the upload reaches 100%, the task never completes. The existing comment even says the loop has no timeout.

I'm replacing the endless loop with a loop over a fixed number of seconds, `FirmwareBoxReappearSeconds` set to 30, keeping the initial delay. I'm bounding the wait rather than checking `_isScanning` to bail out, because a box that simply fails to come back would hang the same way. The loop probably waits about a second per pass, but I still need to check that, and what the method returns after the timeout.

The test installs again and calls `StopScanning` at 100%. It then asserts that the task finishes within a minute and still reports success, since the upload itself succeeded.